The eRacunSender helpers and the argument handling use bare integers for two unrelated things: process exit codes (0 for success, 10 for a failed service call, 1 for a bad command line) and action codes (0 send, 1 resend, 2 status, 3 receive). Anyone reading `return 10` or `Action == 2` has to remember what the number means, and because both sets overlap, a 1 or 0 means different things in different places. The meanings should be readable wherever these values are set or compared. Callers must still see exactly the same exit codes and the same action behaviour.

Right now the eposta helper methods return literal integers. The invoice-list, status-file, send and bulk-conversion paths return 0 when they succeed, including the early return when `justGenerateFile` is true and the return after `BulkUBLConversion` for a folder. When the service replies with an AckStatus other than "ACCEPTED", or when an exception is caught, they log the error and return 10. In the entry point, each invalid invocation sets `Environment.ExitCode = 1`: an unsupported service type, an option missing its value at the end (the `IndexOutOfRangeException` catch), a missing `-servicetype`, or failed `ValidateParams`. Separately, `-r`, the status option, `-s` and `-g` set `Action` to 1, 2, 0 and 3. The two parameter validators compare `Action` against the same bare numbers.

These numbers are magic values. The comment "Action codes: 0 send, 1 resend, 2 status, 3 receive" and a note in the eposta validator are the only documentation. It is easy to confuse an action 1 with an exit code 1, or to type 2 where 3 was meant in a validator. I want two named enumerations, one for exit codes and one for actions, and I will cast them to int at each use. Changing `Action` and the helper return types to the enum types would be cleaner, but it reaches into `SendInvoice` overrides, the base class and whatever dispatches on `Action`. I haven't traced all of those yet, so for now I keep the int signatures and only name the values.

The mapping has to stay exact. `Success` must be 0 and `UnknownError` must be 10. 10 is the only failure code these methods return, and I will call it unknown since it covers both a rejected ack and an exception. `InvalidAppCall` must be 1. The actions must be `Send` = 0, `Resend` = 1, `GetStatus` = 2 and `Receive` = 3. Scripts that call the program probably test these exit codes, so I must not renumber anything. The log messages stay as they are, including the odd "GetInvoiceList" wording in the send path.

I also need to find any other literal returns or `Action` comparisons in the project, such as the mojeracun helper, the base helper and the section of the entry point that dispatches on `Action`, and convert them consistently. A test should pin the enum values numerically and check that an unsupported service type yields exit code 1. It should also run each validator with every action value and confirm that eposta still refuses a resend and still requires Year and InvoiceID for a status call.